The shared JSON deserialization helper in the Qihoo (360) API layer is spelled ConvetJsonToObj, with "Convert" misspelled. Every Qihoo service that turns a response into a typed object calls it by that wrong name: units, plans, creatives, keywords, tokens, report files and accounts. The typo makes the helper harder to find when searching and looks careless in a public method. I want the helper spelled correctly and every caller updated to match, so the project still builds and nothing about parsing behaves differently.

Each Qihoo service parses raw JSON responses through one generic public method, ConvetJsonToObj<T>(string content). It starts with default(T) and wraps the parse in a try. In this file the unit response translators all use it: TranseQihooResponseForUpdate and the handlers that pull out groupIdList, the new unit id, affectedRecords on delete, and groupList. The problem is only the spelling. Anyone searching for "Convert" misses the method, and because it is public the typo leaks into the API surface.

I'm renaming the method itself to ConvertJsonToObj<T> in place and changing every call site in the same pass. The other option is to keep the old name as a forwarding alias, perhaps marked obsolete. I don't think that is needed, because the callers I know of are all inside this Qihoo layer: the plan, creative, keyword, token/base and report/account services. Some call it as this.ConvetJsonToObj, so those need the same edit. Before committing, I should still search the whole solution for any remaining reference to the old name, including anything outside these services that might call the public method. The body of the method stays as it is, so null handling at each caller is unaffected. Most callers already check the result for null before reading fields, but the plan loop reads planentity.id without one.

Nothing is expected to change at runtime. A successful full build that finds no remaining "ConvetJsonToObj" reference is the main check. If tests exist, a small one on ConvertJsonToObj should confirm two things: a valid payload, for example a delete result, deserializes and affectedRecords is read correctly, and malformed input still produces the same fallback as before.